Every screen passes the same hard-coded -256 layer value each time it plays the shared wipe. This magic number is copied across many tasks, including Purchase, Title, Menu, Game, Result and Main. The wipe layer should be defined in one place so it cannot drift between screens and is easy to adjust.

In Purchase, both the white fade-in at phase time 0 and the white fade-out call Work.wipe.Play with the literal -256.0f as the layer argument. The same literal appears in every other task that plays a wipe, sometimes written as -256f. That includes Main's system wipe f_wipe for the exit sequences. Nothing ties these values together, so a change to the wipe's depth would mean hunting down every call. Missing one would leave a wipe drawn at a different depth from the rest.

I'm naming the value as a layer constant in ConstParams, next to the scene, exit-code and pause-group constants that already live there. I'm not adding a default parameter to Wipe.Play, because the call sites stay explicit and Main uses two Wipe instances. The value must stay exactly -256 so nothing moves visually. The real check is that no -256 literal remains in any Play call, including files not yet reviewed, and that the fades still cover the screen as before.